The contracts library no longer builds cleanly against the current shared contracts. The code that creates the replication job from interim job values still uses an old name for the replication operation type, and several files import namespaces they no longer need. It should compile again with the same behaviour, so that replication jobs are still created correctly.

Today the method that builds a replication job clones the current InterimJobValues. It gives the clone a new Guid as its JobId, because Clone copied the source JobId. It then sets OperationType to JobOperationType.ReplicationJob and JobSubOperationType to None. The replication job keeps the same ReplicationResult instance as the source. The JobOperationType member is probably now called Replication, so ReplicationJob no longer resolves. I will use the current member name and leave the rest of the method alone. This file is in Lannoto.Contracts.Data.Jobs and also imports Lannoto.Vmb.SharedContracts.Data.Jobs. Other files are adding aliases for Job and JobOperationType, so some type names are probably ambiguous between the two namespaces. Dropping the unused imports (Jobs.Mssql, Controllers.MsSql, VirtualMachines, Hosts, Encryption) makes it less likely that a name resolves to the wrong type.

I still need to check whether the enum is serialized by member name. If it is, renaming the member could change what goes over the wire or into storage. A test should confirm that the replication job gets a fresh JobId that differs from the source. It should also check that its operation type is the replication value, that its sub-operation is None, and that it holds the same ReplicationResult reference as the source.